The vet agenda consultation screen shows appointment times in 12-hour form, so an afternoon appointment at 14:30 appears as 02:30 with no AM/PM marker and looks like an early-morning slot. The time column should show 24-hour times so the agenda reads correctly.

In FrmConsultaAgendaVeterinario the grid is set up in two places that look the same. Both give column 3 a width of 80 and the cell format "hh:mm". In .NET format strings "hh" is the 12-hour hour, so anything from 13:00 on comes out as 01 to 11 with nothing to tell it from the morning. The fix is to use "HH" in both places. I set the format on the grid style rather than reformatting the value in the query, because that keeps the underlying value as a DateTime or TimeSpan for sorting and editing. Widths and the other columns stay as they are.

Column 1 also uses "hh:mm" and probably has the same problem. It still needs a look, since I do not know what that column holds. A test should book an appointment at an afternoon hour, open the screen through both grid-loading paths, and check that the formatted value in column 3 reads as 24-hour time, for example "14:30".